Several handlers store the result of a GetComponent lookup in a local named just `component`. In the InfiniteProduct click path this hides what the value is. Rename these locals after the type they hold, so the code reads clearly, without changing behaviour.

In InfiniteProduct, when the product is not turned down, the code fetches the ContextObjectData on its own gameObject into a local called `component`. If that is non-null, it calls ContextStrategyController.Execute. If the player has no ActiveMovable, it passes null as the first argument. Otherwise it passes the movable's ContextObjectData, called `data`. Next to `data`, the name `component` makes it hard to tell which object is the source and which is the target. I will rename it `contextObjectData` at the declaration, the null check and both Execute calls. Argument order, the IsTurnedDown guard and the ActiveMovable branch stay exactly as they are.

Renaming is better than adding comments or a helper because the problem is only readability. The same vague name appears in KnifeBetter, Fire, GUIAutoUpdatableContentSizeFitter, DestructibleBase and HingeDestructable, so those should get matching names. No test should change; existing click and context-action behaviour should stay the same.